The Clients page no longer builds against the current code. The client card loader still uses old names for the client date kinds and for its own regular-client and managed-aircraft loaders, so the page cannot compile. I want the calendar chips to keep their labels ("Their team", "They follow it", "Business", "Family", "Appointment", "Second home") and the card's sub-sections to load in the same order, all against the names the rest of the code now uses.

The card loader fills Calendar from card.Calendar and picks a chip from the date kind by switching on ClientDateKind. It names Entourage, Household, Office and Ties, but the core enum probably now calls these TeamGame, Event, Business and Appointment; I still need to check that against the enum. The labels already match the new names ("Their team" for TeamGame, "Business" for Business, "Appointment" for Appointment), which suggests only the member names drifted. Family keeps its name. The default arm, "Second home", still catches SeasonMove and anything else. The loader also awaits RegularAsync and ManagedAsync, but the partial class defines its loaders as LoadRegularAsync and LoadManagedAsync. Those are also being changed to use _undercut, _managedAircraft and _logger in place of undercut, management and log.

I could add aliases or keep the old enum members as synonyms, but that leaves two names for one meaning. It is better to use the current names directly. The call order stays the same: contracts, plays, regular, jet card, managed, assistant. Each call still gets the show number, and the _showing check still follows them. The same renames apply elsewhere in the class and in Tones, for example the airport lookup now uses InfoAsync. A test should check that each date kind maps to its expected chip label and tone. It should also check that a newer show still stops the regular and managed sections from landing.